The HTTP helper methods that wrap the Rover API GET and POST calls carry small bits of clutter. In some places a response object is constructed and then overwritten straight away by the client call. Several statements end in a stray double semicolon. One line is indented one space off. None of this changes behaviour, but it makes the code harder to read and suggests that state is being prepared when it is not. Clean these up so each method reads plainly, and keep the exact same requests, result checks, logging and return values.

The Rover API wrappers call `_httpClient.Get(URL)` or `_httpClient.Post(URL, "application/xml", HttpContent.Create(...))`. They pass the response to `TranslateErrorCode`, compare `_roverRet` against the expected result, and either read the content stream or format and log an error through `formatError` and `Utilities.LogException`. In two of these methods the local `HttpResponseMessage` is first set to `new HttpResponseMessage()` and then immediately reassigned from the client call. That throwaway allocation has no effect other than hinting, wrongly, that a default response might be used. Several lines also end in `; ;`, and the first GET's assignment has an extra leading space.

I'll declare and initialise the response in one statement from the client call, drop the redundant semicolons, and fix the indentation. I won't restructure anything else. Consolidating the near-duplicate GET and POST bodies is tempting, but that is a behavioural refactor and belongs to separate work. The goal here is readability with identical semantics. Some related sibling code in the project is getting the same kind of tidy-up, inlining temporaries that are used only once, such as exception objects thrown right away and comparers passed straight to `Sort`. So this fits a consistent style pass.

The edge cases are the status checks, and they must not move. The first GET still treats only `ROVER_RESULT.OK` as success, per its comment, so a 204 is logged as an error and `retStream` stays null. The POST branch still skips `ReadAsStream` when the result is `NO_CONTENT`. The other POST still accepts either `expectedRoverResult` or `AlternativeExpectedRoverStatus`. If `_httpClient.Get` or `Post` throws, the local was never usable anyway, so removing the pre-allocation changes nothing in the catch path. I should confirm no code reads `httpResponse` outside the try blocks where I narrow its initialisation.

Tests should pin down that the GET methods return a stream on OK and null with a logged error otherwise. The POST should return null without reading content on NO_CONTENT. Error logs should still include the URL and, for POSTs, the posted XML. Since the edit is purely syntactic, existing tests around these wrappers should pass unchanged, and the build should show no new warnings.